Several HUD classes in BattleTech.UI still use throwaway local names such as value2, value4, lerpedColorFromArray, lerpedColorFromArray2, message2, flag, num and num2. The mech icon colouring, the pilot-damaged handler, the objective marker toggle, the icon tracker refresh and the phase bar logic are hard to read. A maintainer has to trace each variable back to its assignment to see what it holds. Each local should get a name that says what it means. Runtime behaviour, colours and message handling must stay exactly as they are. This is a readability cleanup only.

In this file, the mech icon colour is set in one of two branches. One branch divides SummaryStructureCurrent by SummaryStructureMax into value2. It looks up one minus that value in StructureColors through UIHelpers.getLerpedColorFromArray and assigns the result, held in lerpedColorFromArray, to MechIcon.color. The else branch does the same with armor: SummaryArmorCurrent over SummaryArmorMax into value4, looked up in ArmorColors and held in lerpedColorFromArray2. OnPilotDamaged casts the incoming MessageCenterMessage into message2. It compares affectedObjectGuid with DisplayedActor.GUID before refreshing and toggling DeadPilotImage. None of these names says what the value is, while the comments around them already talk about a remaining ratio and the colour looked up from it.

I am renaming to match those comments: structureRatio and structureColor in the first branch, armorRatio and armorColor in the second, and pilotMessage for the cast message. The ratio names fit because the value is current over max, i.e. what remains, and the code still subtracts it from 1f at the call site. A name like damageFraction would suggest that subtraction already happened, so I avoid it. I also considered folding each branch into a shared helper, since the two are nearly identical. That would change structure and not just naming, so I keep the edit to pure renames. Dropping the suffixed 2 also lets the two branches read in parallel.

The same pass covers sibling UI files. The objective marker bool becomes showObjectiveMarker. The tracker-refresh bool becomes anyPhaseChanged. In the phase bar loop, num and num2 become phase and barPhase. Every use of each local has to be renamed together. These are all method-local, so no callers or serialized fields are affected, but I still need to check that no new name clashes with an existing field or parameter in the same scope. For example, phase must not shadow anything in that method.

Behaviour must stay identical. The casts to float, the 1f - ratio argument, the stair-step parameters, the GUID comparison and the null check on DisplayedActor all stay as they are. A zero max would divide the same way as before. No new test is really needed. Existing checks should still pass: a structure of 30 of 120 looks up 0.75 in StructureColors, armor of 90 of 100 looks up 0.1, and OnPilotDamaged refreshes only for the matching actor. A compile is the main check.